When bottom plate settings are read back from rule parameters that lack the "rotate by slope" row, the plate's "do not rotate by slope" setting flips to its opposite. A setting with no stored row should keep its current value.

In UpdateFromRuleParameters, the stored value for ruleDoNotRotateBySlope is the inverse of DoNotRotateBySlope, so the line negates what UpdateBoolean returns. But the fallback it passes is DoNotRotateBySlope itself, not its inverse. When the row is absent, UpdateBoolean probably just returns the fallback, and the outer negation then flips the property. A plate with DoNotRotateBySlope true comes back false. The other rules pass their current value straight through and have no inversion, so they are unaffected.

The fix is to pass !DoNotRotateBySlope as the fallback. The fallback is then in the same "as stored" sense as the row, and the negation restores the original. I'll note in the comment that the fallback is the inverted value. When the row exists, nothing changes. A test should build a BottomPlateFrameInfo with DoNotRotateBySlope true and an empty RuleParameters collection, call UpdateFromRuleParameters, and assert the flag stays true.